The public key-forwarding method on `AppRootContainer` is misspelled as `KeyboradKeyReceived`. The private `KeyUp` handler that shares its name has the same typo. Every on-screen button that simulates a keypress calls this name, including the message-screen tag buttons, the maximize and quit controls, and the monitor and quarter-screen pickers. The typo makes the API awkward to find and easy to mistype. I want it spelled correctly everywhere, and every caller should keep routing keys exactly as it does today.

Today `AppRootContainer.KeyboradKeyReceived(Key)` is the public entry point that UI code uses to inject a key. It calls `PlayerActivity.Instance.OnUserInteraction()` when an instance exists, then calls `HandleKey`. Its doc comment says it skips the login-key and repeated-key filters. A private overload with the same misspelled name handles real `KeyUp` events and is wired in with `KeyUp -=` and then `KeyUp +=`. In this message screen, a switch on the button tag maps "H", "0", "C", "1", "F", "3", "I", "S", "Esc" and "W" to the matching `Key` values and forwards each one through the misspelled method.

The only problem is the spelling, so I am renaming rather than adding a correctly spelled wrapper next to the old name. A wrapper would keep the typo alive and leave two names for one behaviour. Both overloads have to be renamed together so they stay a matching pair. The event subscription and unsubscription must use the new name in both places. If they didn't, the method group would not resolve, or `-=` would fail to detach the earlier subscription and a handler would be left attached twice.

Every caller has to move in the same change, or the build breaks. The callers are this tag switch, the maximize and quit handlers, the channel list and message-screen key handlers (which still filter out Up and Down first), and the monitor and quarter-screen selectors that forward Escape. I should still search the rest of the project, including any XAML handler references, for leftover uses of the old spelling. No behaviour changes, so a successful build is the main check. A test could still confirm that each button tag in this switch sends the expected `Key`, such as "Esc" sending `Key.Escape` and "0" sending `Key.D0`.